The form's four picture boxes load their bitmaps through SetImage with Image.FromFile. Those bitmap files stay open after the form is closed, because nothing releases the images. When the form goes away, those image files should be released and not stay locked.

SetImage assigns Image.FromFile(file) straight to pb.Image. Its comment already warns that FromFile keeps the file open while the image is in use. The form's Dispose(bool) disposes only the components container, and the picture boxes do not dispose the Image they hold. So the bitmaps shown in pictureBox1 through pictureBox4 keep their files open after the form is gone.

I'll dispose each non-null Image inside the disposing branch of Dispose, before base.Dispose. The null check covers a picture box whose image was never set. I could load through a stream and copy the bitmap, which would avoid the lock entirely. But releasing the images at disposal is the smaller change and fits the existing structure. I'll also update the SetImage comment so it says the file stays open until Dispose. A test should check that the image files can be opened exclusively after the form is disposed.